Several tests check the balance the main screen shows. Each one reaches into the current screen's menu by a hard-coded index, so the same fragile lookup is copied across many test files. Reading the shown balance should be a single shared step, so that a change to the menu layout is fixed in one place and the assertions read clearly.

Today each balance assertion runs `run.Do(() => run.Current.Menu.MenuItems[2].Text)` and compares the result with a string such as "Баланс: 100.00 р.". That index 2 is knowledge about how the main screen builds its menu, and it sits in sign-up, login, favourites and payment tests alike. If the menu order ever changes, every copy breaks at once, and the reader has to know what index 2 means. I'll give the test runner a read-only property that returns that menu item's text through `Do` on `ScreenManager.CurrentScreen`, as `Current` already does. A property fits better than a method because it sits beside `Current` and `LastMessage`.

The index and the dispatch through `Do` stay the same, so behaviour is unchanged. The existing expected strings, including 0.00, 95.00 and 49.25, keep pinning down the value. This file's assertions after sign-up and after topping up the balance then read from the shared property, and so do the other tests.